On a bill in item mode, double-clicking a line and choosing an item from the item picker immediately pops the picker up a second time. Choosing an item should fill in the line's code and price and open no further picker.

The DataGrid1_DoubleClick handler shows the ShareData picker. On OK it writes DataID into column 0 of the current row and DataName into column 1. Writing column 0 fires the row-change handler. That handler fills Price when it is 0, and when LotNo is empty it calls DataGrid1_DoubleClick(Nothing, Nothing). So the write the picker makes re-enters the double-click and opens the picker again. A line added by hand should still get the picker for an empty LotNo, so I can't just drop that call.

I'll keep a form-level Boolean that is True only around the column-0 write, and skip the re-open when it is set. Clearing it right after that write keeps the DataName write and later edits unchanged. A test should double-click a line with Price 0, accept the first picker and count picker openings: exactly one. The saved QBF250 line should hold the item code and its price.